Experiment scripts mark hidden lab menu entries by writing the bare number -1 into `labMenu.iMenuState`. Readers have to know what -1 means, and comments such as "set to -1" explain nothing. In chm_gao_039_S and the other experiment scripts, the "hide this entry" state should be written by name so the intent is clear. Runtime behaviour must not change.

In chm_gao_039_S, the setup code loops over the test tube menus and sets every entry except index 10 to -1. On the measuring cylinders it loops from index 2 up to `iCount` and sets those entries to -1, so entries 0 and 1 keep their state. The number says nothing about what it does. The codebase probably already has a menu-state enum, EnumMenuState, with a `Hide` member, so I'll write `(int)EnumMenuState.Hide` at each of these five spots. I'm keeping the int cast rather than changing `iMenuState` to an enum array. That array is an `int[]`, other code elsewhere stores plain values like 2 in it, and changing its type would spread well beyond this cleanup.

The key requirement is that `Hide` equals -1. If it had any other value, these menus would silently change behaviour, so I need to check the enum's definition before doing anything else. The loop bounds and the skipped indices stay exactly as they are. The same replacement goes into the other experiment scripts, including the single `-1` assignments made outside any loop. A test should confirm that after setup every affected menu entry still reads -1 and the untouched entries keep their values. A check that `(int)EnumMenuState.Hide == -1` would catch anyone renumbering the enum later.